When a till user tries to edit or add an inventory ticket that head office has already approved or deleted, the error message names the wrong state. Code 10 (approved) reports "已删除" and code 11 (deleted) reports "已审核". Users need the correct reason, and every inventory path should read these two codes the same way.

In this repository, two of the edit paths switch on the cloud's state code. For 10 they set "已删除,不能编辑，请刷新页面!" and for 11 they set "已审核,不能编辑，请刷新页面!", then clear flag. That is the reverse of how the cloud uses the codes. The delete, approve and reverse paths elsewhere already read 10 as approved and 11 as deleted. A comment in the sibling repository even records the two mappings as opposites and asks readers to keep each switch matched to its own call. That looks like an old misreading carried forward, not a real difference in the service.

I considered keeping a mapping per call. I prefer one meaning everywhere. So I swap the two messages in both switches here and leave flag = false and the default branch alone. The same swap goes into the ticket add/edit switches in the sibling repository, along with the misleading comments. The BackNo enum also gets 已审核 = 10 and 已删除 = 11. A test should delete a document, try to edit it, and expect the edit to fail with exactly "已删除,不能编辑，请刷新页面!".